In the customer paging query of the store service, the local that holds the SQL WHERE fragment for the selected customer ids is named `str1`, which says nothing about its purpose. This makes the query-building code harder to read and review. The goal is a descriptive name for that fragment, with the generated SQL and the results left exactly as they are.

In this block, `GetFbCustomer` returns a page of `CustomerDistance` rows plus a total count. The ids are projected into `ids`, and a clause of the form "where {customerPName}.Id in (?,?,...)" is built with one placeholder per id. That clause is held in `str1` and appended to a select that left-joins `customer_fb_detail` to compute `IsDetailDownloaded`. The ids are then passed as parameters to `connect.Query<CustomerQueryRetDto>`, and the results are keyed by `Id`. The only problem is that `str1` gives no hint that it is the id filter, so I'll rename it to `idFilter`.

I'm deliberately not inlining the fragment into `sql`. Keeping it as a named local keeps that long concatenation readable. The name `str1` is used only on the next line, so nothing else needs to change. The resulting SQL string, including an empty `ids` list producing "in ()", is unchanged. No new test is needed beyond the existing paging behavior. If there is coverage, it should confirm that the query text and the parameter binding are identical.